When several threads perform actions on the database worker at the same time, they share one parameter slot per action and a single "finished" event. One caller can overwrite another's parameter, or return early because it sees an event meant for another caller. Concurrent callers should each get their own action run with their own parameter, and return only after that run completes.

The perform method writes the caller's parameter into `actionParameters[actionIndex]`, resets `actionFinishedEvent`, signals `actionEvents[actionIndex]`, then waits on the finished event. Both the parameter slot and the finished event are shared state. A second caller on the same index can overwrite the parameter before the worker reads it. Callers on different indexes can also interfere, because one caller's Reset or WaitOne can consume or clear the completion signal meant for another. So the problem is broader than the existing comment says: the whole hand-off has to be one critical section. I'll add a private readonly `performLock` and wrap the write, signal, wait and reset in a single lock. A per-index lock would not be enough, since the finished event is global.

The blocking-forever risk stays. With no timeout on WaitOne, a throwing action now also blocks every caller queued on the lock. I'll keep that comment. A test should run many threads performing actions with distinct parameters, then check that each action saw its own parameter and that every call returns after its own run.